The YES/NO combo bonus comes out as garbage when the charm score is zero, because the calculation divides by it. Scoring should stay sensible for zero-charm setups. Separately, the score setup receives the game level but never keeps it, so it cannot be used later.

In the score calculation, `tmp` is the first note's combo bonus relative to the charm points: `m_maxComboBonus / (float)m_maxCombo` divided by `m_charScore`. When `m_charScore` is 0, this float division gives infinity, or NaN if the numerator is also 0. `fIncrement` inherits that value, and `Mathf.CeilToInt` then turns it into a meaningless integer for `yesNoBonus`. I clamp the divisor with `Mathf.Max(m_charScore, 1)`, which keeps the existing formula for any positive charm score and treats zero as one. I prefer that to an early return or a special-case branch, because it leaves the rest of the bonus path unchanged. A test should pin down that a zero charm score produces a finite bonus, and that positive charm scores give the same results as before.

In the init routine, `m_nowScore`, `m_maxCombo` and the other fields are reset, but `gameLevel` is dropped. I store it in `m_gameLevel` so later scoring can read it. I still need to confirm that the field is declared and that nothing assumed it stays at its default.